Two model instances built from identical JSON that carries extra, unmapped fields compare as unequal and usually hash differently, because the extra properties are compared by reference. Equality and hashing should depend on the contents of those extra fields, so dictionaries, sets and tests behave predictably.

Right now `Equals` handles `AdditionalProperties` by calling `this.AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` folds in `this.AdditionalProperties.GetHashCode()`. Unless the object is shared, both of these are probably reference-based. So two separately deserialized objects only count as equal when neither holds extra data. The structured fields such as `Password` are already compared by value. Only the extra data falls back to identity. The backing `_jsonExtensionData` is probably a JToken-based container behind `AdditionalProperties`. Comparing it with `JToken.DeepEquals` gives structural equality, and hashing it with `JToken.EqualityComparer` gives a hash that agrees with that equality. Writing a custom dictionary comparer would be more code, and its hashes could drift from the equality check.

I'm keeping the existing null guard on `this.AdditionalProperties` and the reference-equality shortcut. I still need to check how `DeepEquals` and the comparer treat a null `_jsonExtensionData`. The same edit is needed in every generated model that has extra data. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and hash the same. It should also assert that a different extra value makes the objects unequal.